The test bench cannot drive the file-browse flows in the new display-branding and firmware tests under Mono. There are three problems. Mono's file dialog complains when the desktop folder does not exist. A dialog that opens with no file queued stays open instead of being dismissed. Choosing a file sometimes fails when the name is set before the dialog is ready. The bench should also clean up its working folder after each test.

Right now the bench's pump loop looks at open forms of type DialogForm. The first time it sees one, it records it in shownDialogs and skips it. On a later pass, if FileToChoose is set, it writes the name into the owner FileDialog's fileNameComboBox through reflection and clicks AcceptButton right away. If FileToChoose is null, the dialog is skipped and just sits there, which hangs any test where a browse opens with nothing to pick. Setting the text and clicking in the same pass also seems fragile, probably because the dialog is still handling its own startup messages. I want to split the null case out so it presses the CancelButton. For the file case, I'll copy FileToChoose into a local, clear the field, and BeginInvoke the text-set and accept click on the dialog. That lets it run on the dialog's own message loop after whatever it still has queued.

Mono's file dialogs also start on the desktop folder, and on a bare test machine that folder is missing. The static setup should create the DesktopDirectory. Dispose should delete Folder recursively, since tests like the branding one write their images there. The branding test is what exercises all of this: it picks an image with the wrong size and expects the dimension message, then picks a valid one and checks that the bytes reach the controller.